The "move to sales floor" action lets users move more than is actually in the warehouse. The limit is the product's whole stock, which counts what is already on the sales floor. The check and the limit should use only the warehouse remainder, so floor quantities cannot exceed real stock.

Right now the move handler checks that TotalStock(product.Id) is above zero, and it caps the quantity prompt at the smaller of 999 and that total. TotalStock probably includes what already sits on the sales floor. So a product whose whole stock is already on display still passes the check, and the prompt offers to move it again. Repeated moves could then push the floor quantity past what exists. The amount that can actually move is TotalStock minus SalesFloorQuantity. I use that difference both in the guard, keeping the existing "Выберите товар со складским остатком." error, and in the maximum, and I update the comment to match.

Edge cases: when everything is already on the floor, the guard now rejects the product before the prompt opens. A fractional remainder should still give a fractional maximum. A test should set up a product with some stock already on display, then check that the prompt's maximum equals the warehouse remainder and that a product with no remainder is refused. I still need to confirm that SalesFloorQuantity returns the same units as TotalStock.